When a crosshair profile is loaded, its size, lean and hold-mode settings come back, but its keys do not. The toggle hotkey, hold key and lean-left/right keys stay as the user last picked them. Loading a profile should restore every setting it saved, keys included.

Right now the load path copies InvertedHoldMode, EnableLean and the clamped LeanAngle into the form. It then sets the name and calls dsd(). It never touches hotkeyCombo, holdKeyCombo, leanLeftCombo or leanRightCombo. The crosshair settings then probably get rebuilt from whatever keys the combos still show. That is why a saved RButton hold key turns into LButton after the user changes the combo and loads again.

I'll go through the four combo/key pairs. For each one I find the item that matches the saved key, ignoring case, and select it. The saved key may be missing from the list, for example a key the list never offered. Then I add it and select the new index, the same approach AddonKeys takes, so the key isn't dropped and nothing resets to a default. This all has to run before dsd(). The test should save a profile, switch the hold key to LButton, load, and check that CrosshairSettingsForShell.HoldKey is RButton.